TaskParams.Copy() leaves out some settings. The copy comes back without the original's ActionId, and without its LeftScroll value. Anything that duplicates an assignment's parameters therefore quietly loses which action the task runs and whether left scrolling is on. The copy should carry these values like every other property. The doc comment should then describe what is copied accurately.

Copy() builds a new TaskParams with an object initializer that lists properties one by one. ActionId is not in that list at all. The summary even admits that ActionId is not copied. For LeftScroll the comment contradicts itself: it says LeftScroll, OpenFile and OpenFolder are copied through their string forms, "except LeftScroll, which is not copied at all". The initializer does use OpenFileAsNullableBoolean, which fits the pattern of copying through the nullable-boolean wrappers, but it has no LeftScroll entry. So both omissions look like oversights, not deliberate choices. I'll add ActionId as a direct assignment and LeftScrollAsNullableBoolean alongside the neighbouring wrappers, keeping the same nullable-boolean style so an unset value stays unset instead of being forced to a default. I'll also drop the misleading sentence from the summary.

The comment still says OtherAttributesDictionary is shared by reference. I'm not touching that behaviour here. A test should build a TaskParams with ActionId and LeftScroll set, plus one with LeftScroll null, call Copy(), and assert both values come through unchanged. Callers that depended on ActionId being reset after copying probably need a look.